Some names in the platform UI interop code are misleading. The rating URL callback casts its tuple into a local named as if it held a nickname and friend code, but it carries only the URL. The native declaration for the simple dialog names its last length parameter after a "yes" button, while the string it measures is `buttonText`. Anyone reading or extending these bindings may pair the wrong values. The names should match what each value holds. Runtime behaviour must stay exactly the same.

In the rating URL callback, the code casts `tupleHandle.Target` to `Dalrovik.Platform.Core.Tuple<string>` and stores `urlString` in its `Item1`. That is how the URL gets back to the caller, because the native entry point returns nothing. The local is called `nicknameAndFriendCodeTuple`, which has nothing to do with URLs and probably came from copying another callback. The `BFPlatformUIShowDialog` extern pairs each string with a length: `titleLength` after `title` and `messageLength` after `message`. After `buttonText`, though, the length is named `yesLength`, which breaks that pairing and suggests a yes/no dialog.

I'm only renaming. The local becomes `urlTuple`, and the last extern parameter becomes `buttonTextLength`. I considered bigger cleanups, such as replacing the shared tuple with a return value, but that would mean changing the native contract. The goal here is readability without any behaviour change. For P/Invoke, parameter names don't affect marshalling, since only position and type reach the native side. The `DllImport` entry point, the `MarshalAs` attributes and the parameter order all stay as they are, so the binary interface is untouched. The local rename doesn't leak outside the method.

Related naming fixes in other bindings belong with this work. In the Facebook binding, the access token delegate's parameters should be named like the friends delegate's byte-buffer pair. In the Fuse binding, there's a redundant `(IntPtr)` cast on `GCHandleAsIntPtr`. Tests can't tell a rename apart from the old code. The useful check is that the rating URL still reaches the caller through `Item1` and that the dialog still shows its button text in full.